When the dynamic scroll view has no items, its content height is computed as a negative value: minus one vertical spacing. The scroll content then has a nonsensical negative height. An empty list should have a content height of exactly zero.

The height calculation divides the grid's child count by constraintCount and rounds up to get the number of rows. It then adds rows times cellSize.y to (rows − 1) times spacing.y. For any non-empty grid this gives the right result: 7 items in 3 columns with 100-unit cells and 10 spacing make 3 rows and 320. With zero children the row count is 0, so the spacing term becomes −spacing.y. The sizeDelta height then ends up negative.

I could special-case a zero row count. Clamping the whole expression with Math.Max at 0f is simpler, and it keeps the formula readable. The clamp can only change the result when rows is 0, since one or more rows always give a non-negative height as long as cellSize.y and spacing.y are non-negative. I also need to rewrite the comment that currently describes the negative height. A test should check that an empty grid gives height 0 and that the 7-item example still gives 320.